In the properties pane's sequence editor, moving a part up or down leaves the Move Up and Move Down buttons in their old enabled or disabled state. A part moved to the top or bottom keeps the wrong button enabled. The buttons should reflect the part's new position right after each move.

Each move handler finds the selected part's index in NewSequenceParts, calls Move to shift it by one, and publishes ComponentDataSourceSettingsChangedEvent. Nothing tells MoveExpressionUpwardCommand or MoveExpressionDownwardCommand that their can-execute state may have changed. Their enablement probably depends on where SelectedEditPart sits in the list, and the selection itself does not change. So whatever probably triggers a refresh on selection change never fires, and WPF keeps the stale result. I will call RaiseCanExecuteChanged on both commands in both handlers, right after the Move. Moving a part changes the valid state of both directions, not only the one just used.

A test should select the second part, move it up, and check that the upward command can no longer execute and the downward command can. It should check the mirror case at the bottom. It should also cover a two-item list, where one move flips both commands.